The calibration tab no longer builds against the current model and view-model constructors, and that keeps the whole app from building, so it cannot be started the way the configurator starts it. The tab's fallback parameters, its buttons and its read-only stage combobox must be created with everything those constructors now expect. The reset-accidents write callbacks must keep their meaning: go on only when the result is a successful write-parameters result. The app has to build and start again, and the calibration tab must behave as before. This matters because nothing else can be run or tested until then.

When the device context has no stage, start-calibration or valve-position parameter, `CalibrationTabContentViewModel` builds a placeholder `ParameterMessageModel`. Each placeholder has an empty `EnumValueModel` and an empty attribute list, so later name lookups and writes do not hit null. The button helper calls `ButtonViewModel` with only text, tooltip and command. The stage combobox passes only the choices and the current value. Other parts of the project now take more arguments or differently named ones: `isEditable` replaces `restrict` and `canNegative`, the message type is cast to `MessageType`, and dialogs return `MessageBoxResult`. So these calls probably no longer match the constructors. I still need to check the exact signatures of `ParameterMessageModel`, `ButtonViewModel` and `ComboBoxViewModel`.

The placeholders hold enum values, so I pass `ElementType.Enum` for their element type. That keeps the declared type consistent with the value it carries. The buttons on this tab are always visible and start enabled, so I pass `visible: true, disabled: false` by name. That way the intent is clear from the call and nothing depends on defaults. The stage combobox shows progress only, and it is disabled right after construction, so I create it with `isEditable: false`. The later `Disable(string.Empty)` call stays as it is.

In the reset-accidents flow, both callbacks test `is not WriteParametersResultMessageModel or { IsError: true }`. Because of how C# combines `not` and `or`, the `{ IsError: true }` part is checked against the base message type, not against the write result. Whether that even compiles depends on `MessageModelBase` having an `IsError` member. I replace it with `is not WriteParametersResultMessageModel { IsError: false }`. That says exactly what is wanted: continue only for a write result that is not an error. A base response, a different message type or an error all return early. The loader behaviour does not change. If the first write fails, the loader stays visible, and only the second callback calls `HideLoader` before it checks the result.

Other call sites of these constructors probably need the same update, and the listed converters already have it. A test should build the calibration tab without those three parameters and check that the placeholders exist and report the enum type. It should also check that the stage combobox is not editable and is disabled. Finally it should send a failing write result, a non-write message and a successful one, and check that only the successful one moves on to the reset step.